The approval-flow test checks that requesting build approval moves a task action to pending approval and that approving queues it. It does not check the approver's waiting list. The test should show that the pending task is listed there while it awaits approval and that the list is empty once it is approved.

Right now the test calls RequestTaskBuildApproval for the planner and counts the rows in task_action_request_approval. It then calls ApproveTask for the approver and asserts on the resulting status and the approval record. No step looks at what the approver actually sees. MyTasksManager.GetApprovalDetails(company) is probably what feeds that list, so I want to read it once right after the request and once after approval.

I'll capture the result before ApproveTask runs, because calling it afterwards would only show the post-approval state. The first read should contain exactly one entry, with this action's task_action_id. The second read should be empty. Using Single() fails if any leftover or duplicate rows show up, and the fresh company per test keeps other data out. The exact filter GetApprovalDetails applies to drop a row after approval still needs a look. The empty assertion will not tell us whether it keys on status.